In TurretAI, the comment that explains how a turret's tracker range widens with its floored height sits in the wrong place. It is next to the hold-timer UI follow setup, not next to the height switch it describes. This misleads anyone reading either block. The comment should sit beside the switch it documents so the height behaviour is clear where it happens.

The height check switches on Mathf.FloorToInt(transform.position.y). An existing note above it already says the tracker range is not reset to CacheRange first. Case 2 sets GetTracker.range to CacheRange plus Vector3.one * 2, and the further cases probably follow the same pattern. The comment describing this widening, including the worked example of height 4 turning (10,10,10) into (14,14,14), is stranded far down in the hold-timer code. There it sits between the UIFollowTarget lookup and the uiCamera assignment, which have nothing to do with range.

I am moving the comment unchanged to sit just under the CacheRange note and above the switch, so the two read together. Rewriting it would risk drifting from the cases. Relocating it keeps the wording already written for this logic. Behaviour does not change at all, so there is nothing for a test to pin down. I still want to confirm that the listed cases match the comment's claim that only even heights 2 to 10 match.